The charge list window that AppMain hands out has none of its prefab's parts, such as the cash text, decide button, table, scroll and scroll bar. Only the test helper fills them in. Code and tests that get the window straight from AppMain should see it complete, as the prefab would have it.

Today TestHost.ChargeList fetches the ACChargeListWindow from AppMain.getInstance().getWindow(Window.ID.CHARGE_AC) and then wires its parts one by one with Wire: arksCash as a TextMesh, decideButton as a UIButton, table as a ScrollTable, scroll as a UIScroll, scrollBar as a ScrollBar. AppMain itself only adds a bare ACChargeListWindow next to the VWindow. Any path that opens the charge list without going through this helper therefore meets null fields. The parts belong with the window's creation, not with one test helper.

I'll have AppMain pass the new component through EngineLoop.PrefabParts when it builds CHARGE_AC, and reduce ChargeList to a plain lookup. I also need to check that getWindow caches the window, so the parts are built only once and not rebuilt on each call. A test should fetch the window via AppMain alone and assert that all five parts are non-null.